The symbology code for a layer's renderer has no shared place for several small queries that the symbology pages need. Today there is no common way to ask whether a layer is present and its data source is open. A page cannot get the layer's symbology contents when the symbology pane has not been created yet. The layer's feature draw order cannot be captured so that undoing a renderer change brings it back. There is also no way to reload, fresh from the engine, the legend groups that belong to one renderer target. Pages such as dot density need these helpers so that renderer changes and their undo behave consistently.

The utility class already offers helpers such as looking up a field description by name, and callers lean on it for symbology work. The dot density page now calls SymbolizerUtils.GetFeatureSortInfoXML inside its QueuedTask.Run and stores the result in FeatureSortInfosXML on the old renderer item, so undo can restore the draw order. I need to provide that helper and a few siblings that other pages will probably use.

For the feature sort infos, I read the layer definition as a CIMBasicFeatureLayer and serialize its FeatureSortInfos with XmlUtil.SerializeCartoXObject. A null layer, a definition of another kind, or a null or empty array all yield an empty string, which matches the string.Empty default the caller already starts with. GetDefinition has to run on the worker thread. I document that instead of wrapping the call in QueuedTask myself, because the dot density caller is already inside one.

For the content provider, the existing overload that takes only a layer returns the content only if the pane exists. I add an overload with an openPane flag. When the flag is false or the layer is null, it delegates to the existing overload. Otherwise it finds the dock pane by SymbologyDockPaneID through FrameworkApplication.DockPaneManager and asks it for the layer content by CreateLayerContentIdentifier. Any null along the way gives null rather than throwing. IsLayerValid is a simple null-and-Valid check so callers stop repeating it.

The legend group query calls MapAuthoringService.LoadLayerLegend on the queued thread. A null result is treated as an empty array. Each entry is wrapped in LegendGroup and kept only if its RendererTarget matches. This reloads from the engine rather than reusing cached legend data, so the result reflects the renderer after a change. These helpers bring in extra usings for the framework, the threading tasks and the internal CIM namespace.

Tests should pin down four things. A layer with no sort infos yields an empty string, and one with sort infos round-trips. The openPane false path behaves exactly like the old overload. A null legend load gives an empty list. Groups of the other renderer target are excluded.